The beat clock has a playback-rate setting in the inspector. It scales the start pitches of every audio-synced source, and it scales the clock itself while no music plays. Nothing needs this knob. It makes musical timing depend on a scene value, and it adds an event round-trip after Start. I want the setting gone. The clock should follow the music as it plays, or plain frame time when there is none, so beat timing is predictable and easy to test.

Right now GlobalBeatMaster holds a serialized `pitch` and a `pitchSent` copy. In Update, whenever the two differ, it raises `onPitchSet(pitch)`. This happens after every Start has run, so each AudioSync has already recorded its start pitches and can scale them. Awake also seeds `rate` from `pitch`. MusicTimeStep's fallback step is `Time.deltaTime * pitch`. So one number feeds both the audio and the idle clock, and it does so through an event that only fires on a change. That is a second source of truth next to the audio sources themselves.

I could leave the field in place and just default it to 1. But that keeps the event path and the AudioSync scaling, and anyone can still turn the value in a scene. Removing it outright is cleaner. Once it is gone, `rate` no longer gets its value in Awake, so I initialise it to 1 where it is declared. Otherwise anything that reads it before the first Update would see 0 and not "one music second per frame second". The fallback step becomes plain `Time.deltaTime`. The `Time.deltaTime > 0` guard around computing the rate stays as it is.

Elsewhere, AudioSync probably subscribes to `onPitchSet` and keeps start pitches for scaling, so that needs a look and a trim. Any scene that set `pitch` simply loses the value. Tests should pin two things. First, a listener on steps 0 and 8 fires when the music time and `Globals.musicTimeSinceLevelLoad` agree. Second, the global steps 0 to 15 arrive in order over 16 real steps.